When a Windows integrity step cannot be started, the page stays in a half-running state. The step card does not show which step failed, the progress bar keeps its running look, and the background reader behind the step never finishes. After an abort, the step still shows as active. The launched process object is also never released. A step that fails to start should be marked as needing attention, the page should settle cleanly, an aborted step should no longer show as active, and nothing from the run should be left hanging.

The step runner builds a Process with redirected output and error. Events from both streams go into the `waiting` queue, and a reader task drains it with `TryTake(out item, Timeout.Infinite)`. That loop ends only after both null end markers arrive. If `process.Start()` throws, no stream ever opens and no marker is ever queued, so the reader blocks forever. The Process is created with a plain `var` and is never disposed, so its handles outlive every run.

I'll declare the process with `using var` so it is released when the method leaves. For the start failure, I'll wrap `Start` so that on any exception it calls `waiting.CompleteAdding()` and rethrows. `TryTake` then returns false and the reader ends. I prefer this to posting fake null markers, because closing the queue is the queue's own way of saying no more items will come. The comment above the loop has to describe both endings.

The result bookkeeping also needs work. Today the non-success branch is `else if (!abortRequested)`, so an aborted step keeps `integrityActiveStep` set and its card still looks active. I'll always clear the active step there and set `integrityFailedStep` only when no abort was requested. In the outer catch, the status text changes but the cards do not. I'll reset the progress bar to `ProgressBarStyle.Continuous`, probably because it runs as a marquee during a step. I'll also clear the active step, set the failed step to `stepIndex`, and call `UpdateIntegrityStepCards()`. The elevated path elsewhere does the matching thing in its `Win32Exception` handler. There, error 1223 (a cancelled elevation prompt) still leaves no failed step, and any other error marks the active step as failed.

A test should make the helper unstartable, for example by narrowing PATH so PowerShell cannot be found. It should then wait for the start-failure text and for the scan button to be enabled again, and assert that `integrityFailedStep` holds the step index. That index is what the card would show if the step were not already complete from an earlier run. A test should also check that an aborted run leaves no active step and no failed step. The page re-enabling within the wait is indirect evidence that the reader no longer hangs.